The Remedy IT queue on the Services tab loads only its first page of incidents. Scrolling to the end never brings in older ones, and a pull-to-refresh does not reset the list to a fresh first page. Users need to reach older incidents and to get a clean, current view.

Today the Remedy queue behind the "Remedy ИТ" tile fills its ExtendedCollectionView with one page, twenty items in the test data, which ends at INC000000112. After that nothing more loads. I want the view's end-of-list signal to request the next page and append it. For the fixture that means two more items, down to INC000000101, for 22 in total. The other need is the pull: refresh should fetch page one again and replace the list, not append to it. So the count goes back to 20 and the older incidents are gone. I should probably track the current page and a "has more" flag so the end signal does not fire again while a load is running or after the last page. Refresh has to reset both.

The host test drives this through the scripted runner. It opens the tile and waits for INC000000112, then shows the list: 20 items and no INC000000101. It scrolls, waits for INC000000101, and shows again: 22 items. Then it refreshes, waits, and shows a third time: back to 20 items and no INC000000101. The stub data source probably needs a second page and the runner needs to support "scroll" and "refresh". I still need to check whether those commands exist there.